When a user saves characteristics before picking an object kind or a node, the save does not show the usual message asking them to choose one first (M_3281). Nothing explains why the save does nothing or fails. The user should get that informational message and the save should stop cleanly.

The save handler starts by calling CheckCharacterDuplication on oDsClassAssignedTonode with an empty sChar. It then goes on to the later checks, and one of those shows M_3281. If no object kind or node has been chosen, that dataset has no tables, so no class list exists. In that state the M_3281 check further down is never reached. The user gets no guidance, and the duplication check and the code after it run against an empty dataset.

I will add a guard at the top of the try block. It checks whether oDsClassAssignedTonode.Tables.Count is 0, and if so it shows M_3281 as an Information box with oTools.ApplicationName and returns. I use the same message rather than a new one so the wording stays consistent. I put the guard before the duplication check because that check assumes a table exists. sChar still starts empty. A test should open the form with nothing selected, trigger save, and expect exactly the M_3281 dialog and no save call.